The test harness's Start helper only captures what the program writes through the console writers it swaps in. Under Mono, setting the console output encoding reopens standard output and error, so text the program then writes reaches the real terminal and never shows up in RunResult.Out or RunResult.Error. Tests that check printed output, such as resolving variable text for a target and printing the result, see empty or partial output. The harness needs to capture everything the program writes to standard output and standard error.

Today Start saves the current Console.Out and Console.Error, installs two StringWriters, runs the application, restores the originals in a finally block, and copies the writers' text into the result. That works only while the program keeps writing through Console.Out and Console.Error. Once the program sets the output encoding, Mono reopens standard output and error on the process's own descriptors, bypassing the swapped writers. So the captured strings miss that text. The new variable-text test compares Out exactly against the resolved string plus a newline, so it depends on this capture.

Swapping more managed writers cannot help, because the output no longer goes through them. I need to redirect descriptors 1 and 2 themselves. My plan is to P/Invoke dup, dup2 and close from libc. For each descriptor I save a copy with dup, open a temp file from Path.GetTempFileName, and dup2 its handle onto the descriptor. Then I dispose the FileStream, since dup2 has already given the descriptor its own reference to the file. In the finally block I flush Console.Out and Console.Error first, so buffered text reaches whatever they point at. Then I dup2 the saved copies back, close them, and restore the writers. Each result is the StringWriter's text followed by the file's contents, which covers output written before and after the reopen. This is Unix-only, which is probably fine for a Mono-run suite.

Some things need care. The order within each stream is StringWriter text first, then file text. That is exact only if all output comes before or after the reopen. Text sitting in a buffer the flushes don't reach could still be lost. The temp files are never deleted, which is worth a look. The tests should pin down that the resolved text appears exactly once on Out. They should also check that a missing target yields code 1 with "Missing console argument" on Error.